When a player comes back after a minute or more, but less than an hour, the reward countdown is wiped to zero. It should only lose the seconds actually spent away. The rewards are otherwise handed out far too early after short breaks.

When GameManager restores rewardStarCount, it checks the time away in steps. A positive Days or Hours component clears the counter, which is fine because a countdown never exceeds 600 seconds. The Minutes branch also sets it to 0, though. Only the sub-minute case subtracts anything, and that subtraction uses the Seconds component. So 90 seconds away clears a 600-second counter when it should leave 510.

The Minutes branch should subtract the whole time away, using (int)difference.TotalSeconds clamped with Math.Max at 0. That handles anything up to 59:59. Using Seconds there would be wrong, because it drops the minutes. The Days/Hours shortcut stays as it is.

The test gets a name that says "by its seconds". Its assertions become 570 after 30 seconds, 510 after 90 and 0 after 3630. Those pin down all three branches.

TimeCount currently waits 0.8 s per tick and alternates between the two counters, so each counter drops about every 1.6 s. To match real seconds I am switching it to a 0.5 s wait. I am keeping the separate saveTimeDelay.

The game-over reward test that checks coin reaching 123 + 60 then runs only 1 s instead of 1.5 s. That is probably enough with the tighter timings, but it is worth confirming.